Building the list of JPK V7 document attributes from dictionary elements throws a NullReferenceException when an element has extended attributes but none named "Typ atrybutu dokumentu JPK V7". Such elements should load normally and fall back to the WSPOLNY type, so the list can be shown.

While filling _jpkV7DocumentsAttributes, the loop looks up the extended attribute named "Typ atrybutu dokumentu JPK V7" with FirstOrDefault. It then reads .Value directly from the result. The null-conditional on ExtendedAttributes only covers a missing collection. When the collection exists but holds no matching entry, FirstOrDefault returns null, and reading Value throws. The TryParse fallback to JPKV7DocumentsAttributeType.WSPOLNY is never reached.

The smallest fix is a null-conditional after FirstOrDefault. The whole chain then yields null, Enum.TryParse gets null and returns false, and the existing WSPOLNY default applies. This matches how the missing-collection case already behaves, so I prefer it to an explicit Any() check or a separate branch. One gap remains: if a matching attribute exists but its Value is null, .ToString() would still throw. I can't tell from here whether that can happen, so it still needs a look. A test should cover three elements: one with no matching attribute, one with a null ExtendedAttributes, and one with a valid type. The first two should come out as WSPOLNY and the third as its parsed type.